The container tracking form's tests cover creating a container and adding lines, but nothing exercises the rest of the everyday toolbar cycle. Saving with its prompts, undo, deleting a detail line, refresh, clear, and the save-on-close prompt can each regress unnoticed. I want a test that walks one container through all of these in the order a user would. It should check what reaches the service's stored tables, including the due date derived from shipping days, and what the form shows afterwards. This protects the behaviour users rely on most.

The test class already has helpers to find bound controls, type into them while answering prompts, click tools, and read the current row of a data view. NewContainerWithLine builds a container with one PO line, and the existing test checks the line's rows in the views and in ContainerTrackingSvc.Db. What it lacks is any way to put focus on a detail-level control. The delete tool most likely acts on whichever view is current, so without that the delete would hit the header and not the ContainerDetail row.

So I'm adding an Enter helper. It finds the IEpiBoundControl whose EpiBinding matches, walks up its parents, and for every TabPage sets it as the SelectedTab of its TabControl. Then it focuses the control, calling Application.DoEvents before and after so the tab switch and focus events are handled. Selecting each enclosing tab matters because a control on a hidden sheet probably can't take focus, and nested sheets need every level brought forward, not only the nearest one. I could set the current view directly through the transaction, but that skips the form's own focus-driven logic, which is part of what I want to test.

The new test then follows one container through the cycle. Typing ShippingDays answers "No" to whatever prompt comes up. Save answers "Yes". After that the stored header's DueDate should equal ShipDate plus 10 days, and the detail's PORelDueDate should match that DueDate. Next, an edit to the description followed by Undo should bring back "Job 2". Delete is tried twice: "No" leaves the single detail row in place, and "Yes" removes it from the stored table. An unsaved description change followed by Refresh should reload "Job 2". Clear should leave ContainerHeader with no row. Last, I add a new container, type a description and close the form. I don't pass answers to form.Close(), so this depends on the close path saving, or on a default prompt answer, which I still need to confirm in the fake message box handling. The final assertion finds exactly one stored header with that description.

Other files probably need changes for this to pass. The service fake has to compute the due dates on save and support deleting detail rows. The form or its fakes may need to send the delete tool to the focused view. The prompt-answer plumbing has to cover the close prompt. I'll check each of these when I run the test.